The Copy method on the DB2 root view definition node still uses the old punctuator names (Punctuator.OpeningParenthesis, Punctuator.Comma, Punctuator.ClosingParenthesis). These are probably no longer the right names now that the shared ANSI SQL punctuator set is used across the DB2 AST. Copy should build its parentheses and comma from that shared set, so the DB2 project compiles and copies get the same tokens as other nodes.

Today, Copy on this root view definition treats each bool? as a three-way switch. Null keeps the current token, true inserts a fresh punctuator, and false gives Option.Empty. The fresh lpar, comma and rpar come from an unqualified Punctuator with members OpeningParenthesis, Comma and ClosingParenthesis. Nearby nodes are being moved to the shared names Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar. Db2ValuesRow, Db2TypedElementConstraint and Db2StartingEndingOptions each used a different spelling before (LeftParen, LParen, LeftParenthesis). The old names probably no longer resolve, or resolve to a type other than the one the emitter expects.

I will write the fully qualified name rather than rely on a using directive. Imports in these files are being trimmed, and a bare Punctuator could clash with another Punctuator type. The three-way logic, the order of the CreateRootViewDefinition arguments, MODE and DB2SQL, and TrackCopy all stay as they are. A test should copy with true for each flag and check that the new tokens equal the shared Lpar, Comma and Rpar. It should also check that false gives empty options and null keeps the original tokens. Any remaining uses of the old punctuator names in other DB2 nodes still need a look.